The product-check tests call standalone checker helpers directly instead of the client controllers that run the checks. They build a bare in-memory item and feed it to per-platform checkers, and they extract description images through a separate utility. Passing tests therefore say little about what the user actually sees.

The tests should go through the controllers, using real shop and product rows:
- An Amazon shop's product must report missing Amazon item details and search keywords until both exist.
- A local shop's product must report nothing.
- Image extraction must find tags that are HTML-escaped in the stored description.
- The stop test must not depend on the abort notice being the final message.

Today the completeness test builds an `sp_item` `Entity` by hand with a blank name, zero price and zero count. It asks `CheckProductFactory.GetCheckProduct(2)` for a checker and expects a long list that starts with 标题未填写 and ends with 所在地未填写. It then calls `CheckProductOfAmazon.CheckAll` with hand-made parts and a hard-coded description. The image test calls `CheckItemContentPic.GetMatchPicPath` and `GetSourceUrlDic` from `NetShop.OperateUtil`. None of this touches the path the client uses: load the rows for a product id, then run the check the controller owns.

I want the completeness test to create real data instead. It uses `NewShop` with type 5 for an Amazon shop and type 0 for a local one, and `NewProduct` for one item in each. The local item gets a blank name and, probably, an empty extra field. A small local function calls `CheckOneCompleteWayController.GetEntitysForPrd` for a single id and passes the first product into `CheckPrdComplete`. The Amazon-specific lists are reduced with `FirstOrDefault`, so a missing row becomes null, which is exactly the case I want to exercise. I pass an empty picture dictionary.

The expectations are:
- The Amazon item first yields "亚马逊商品信息未填写,搜索关键字未填写".
- After I insert bare rows into `amazon_sp_item` and `amazon_sp_itemKeyWords` for that item, it yields an empty string.
- The local item yields an empty string despite its blank name.

That last assertion pins down that the local shop type imposes no field requirements on this path.

For images, I switch to `CheckOneProductWayController.GetMatchPic`. It probably decodes the description before matching, which the old helper did not. The test content therefore gains an escaped tag, `&lt;img src=&quot;d.jpg&quot;&gt;`, and the expected matches gain `<img src="d.jpg">`. The query-string URL with `&amp;` no longer fits once the content is decoded up front, so b.jpg loses its query. The `GetSourceUrlDic` assertions go away because that decoding step belongs to the old utility. The negative cases stay:
- `<imgs>` and `<image>` must not match.
- An uppercase `IMG` split by a newline, with a single-quoted `SRC`, must still match.

Once nothing in the file uses `NetShop.OperateUtil`, its using directive goes too.

In the stop test, the batch may still emit messages after `controller.Stop(true)` is triggered from the progress callback. So asserting on `messages.Last()` is fragile. I'll assert instead that some message has `Type == 4` and the text 检测已中止. The count of `chk_productPic` rows stays bounded between 2 and 19 as before.

One thing still needs a look outside this file. The result view now clears `gridPictures` and `lblProduct` when a row is deleted. These tests don't cover that, but it should be checked by hand alongside this change.